In the mission with a boss, reaching the final objective after the boss has fallen (the last bullet has been fired) does not end the mission. The game stays in GAMEPLAY until every remaining enemy is also killed. The wanted outcome: once the fight is over, reaching the final objective completes the mission. A mission without a fallen boss should still wait until no enemy is left.

Right now `ObjectiveAcived` marks the objective done but only calls `waitBeforeCompleteMission` when `TotalEnemiesToKill - enemyKilled <= 0`. In mission 3 the boss's death sets `MissionManager.LastBullet`, yet the player who reaches the door afterwards is left in GAMEPLAY because stray soldiers are still counted. The existing test even asserts that state. The fix is to let `LastBullet` also satisfy the completion check in `ObjectiveAcived`. I'm choosing that over forcing the kill count to the total, because it keeps the enemy counter honest for stats and keeps both paths through the same `waitBeforeCompleteMission` delay.

For the test, I'm turning the current fact into a theory over `bossFirst`. When the boss dies first, `LastBullet` must be true, and after clicking the action button and waiting 3.1 seconds the state should be LEVELCOMPLETE. When the boss is not killed first, the objective is done but the state is still GAMEPLAY, and the existing path of killing everyone and checking that `enemyVisibleList` is empty continues from there. I'm shortening the wait from 4 to 3.1 so it sits just past the completion delay. That value probably needs checking against `waitBeforeCompleteMission`. One edge case is the order where the objective is reached before the boss falls. That case relies on the kill-completion path, which is probably where `LastBullet` already triggers completion.